Uploads and downloads of asset and icon data always run with a fixed parallelism of 100, written as a literal at each BatchAsync call in the asset and icon API clients. The limits should be shared and tunable in one place, with uploads and downloads adjustable separately, so deployments can match what the storage service tolerates.

The asset client's range upload and range download both call BatchAsync with the literal 100, keyed by Guid so MapRange can match results regardless of order. The icon client repeats that literal in three upload paths, for the bulk POST, the ensure call and the PATCH, and once in its download path. Because the number is duplicated, changing the throughput means hunting down every copy, and a missed one leaves the two clients out of step. I want one shared options type, AssetDeploymentBatchOptions, with MaxParallelUploads and MaxParallelDownloads. Keeping two values is better than a single batch size because upload and download load on the service can differ.

Only the batch-size argument changes. The keying, the ordering of uploads before metadata writes and the mapping stay as they are. The comments that still say "batches of 100" become stale and need updating. The new values probably need a positive floor, since a zero or negative size would stall or break BatchAsync. A test should check that each call site honours the configured limit, for example by capping concurrency at a small value and observing it, and that results still map by Guid.